The PNG predictor decoder in the Flate code names its Paeth helper something vague ("elaborate prediction"). That name hides which standard algorithm it implements. The function should carry the recognized name, so that readers can match it against the PNG filter specification without working through the body.

Inside the row-filter switch of the predictor decoding, case 4 calls AufwendigePraediktion(links, oberes, obenLinks). The summary comment on that method already says it is the Paeth prediction: the neighbour closest to the estimate links + oben − obenlinks. The method name says nothing specific. The other cases (0 to 3) are simple enough to need no name, so only this one needs fixing. I'll rename the method to Paeth and update its single call site in the switch. The body and the German doc comment stay as they are.

Behaviour must not change. The estimate, the distance comparisons and their tie-breaking order all stay untouched. The method is private, so probably no other file refers to it, but I'll search the project to confirm before building. Existing predictor tests for filter type 4 should pass without changes. If none exists yet, a test should pin Paeth output on a row where the distances tie.